The console tests for the automation plug-in open its pages and check that several dialogs store their settings. They never cover the solvent assignment dialog, because the test system's automation server knows no pump and so has no solvent lines. A test is wanted in which choosing a solvent for a line in Configure > Solvents > Assign solvents is stored for that line. Without it, a regression in solvent settings goes unnoticed.

At present the fixture starts the console with "System=AMT Test", the column manager "ACQ-CM#C08UPC003M" and "AMT", then calls console.Choose(0). Nothing gives the automation server a player with solvents, so the Assign solvents dialog would have no lines to set. No pump family is part of this build, so I use a small test pump with line A (a two-way solvent select valve) and line B, and the console helper passes it to the server through its AddPlayer and ClosePlayerList methods. I do this only when Start reports a connection, before Choose(0), so the server's players list is in place before the node is chosen. That means wrapping the existing single-statement if in braces. The class summary should mention that a pump's solvent lines are given to the automation server.

The new test calls ConfigureSolvents. That helper clears setting "ACQ-BSM_A1", picks the library's first solvent with a non-empty ID for the first line, presses OK, and returns the stored value and the expected ID joined by '|'. Splitting on '|' gives stored[0] and stored[1]. The test first asserts that stored[1] is not empty, so an empty solvent library fails the test loudly instead of passing by comparing two empty strings. It then asserts that the stored value equals that ID.